The XBRL, XBRL-CSV and DPM-model tests each open the test container through their own fixture classes, and these largely duplicate the shared DDS container fixture. I want them all to use the one fixture, so that the container is opened in only one way. Some tests must still be able to run against a changed copy of the container, for example one where the old V1 XBRL mapping layout is chosen.

Today DdsContainerFixture has only a parameterless constructor. It opens an in-memory SQLite connection, attaches the test container as [Data], applies the "Particles" registrations in the program's order, and calls Prepare(). XbrlContainerFixture is similar, but its constructor takes a bool oldMapping, which XbrlExportImportTests uses to get the V1 Etl. Before I can retire that fixture and DpmContainerFixture, DdsContainerFixture needs a way for a single test to change its own copy of the container before anything is registered. The mapping layout is probably chosen when the registrations run or on the first resolve, so a change made afterwards would come too late.

I would rather accept a SQL string, run right after the ATTACH, than copy a mapping-specific bool into the shared fixture. That keeps the fixture generic. The import test can then pass "DROP TABLE Datapoint_Address_Dimension_Member" when it wants the V1 layout, or null when it does not. xUnit class fixtures need a public parameterless constructor, so that one stays and chains to an internal constructor that takes the string. A null string means no change. The SQL runs against the per-instance test container, so the shared class fixture is never altered. The other test classes switch their fixture types to DdsContainerFixture, and the old fixtures then probably need removing. The test should check that V1 Etl resolves when the table is dropped and V2 Etl resolves otherwise.